Two bugs need fixing. When an order runs out of delivery time and the player holds a timeout card, the penalty is waived but the card is never used up, so one card protects every late order for good. The delivery-list entry that appears after grabbing an order can also show the time and distances of the wrong order. Spent cards should decrease, and each entry should describe the order that was actually taken.

In 配送服务订单, once a player order's 配送时间 reaches zero, the code checks 玩家超时卡 >= 1, removes the order and shows 超时卡使用_界面. It never decrements the card count, so the card is effectively infinite. I'll subtract one inside that branch and update the comment. The no-card branch, which deducts the reward from savings and counts a late order, stays as is. For the test I start work, take an order, set the card count to 1 and 配送时间 to 1, then wait. I expect the order list to be empty, the card interface to be active, zero cards left, savings still at 1200 and no timeout counted.

In 游戏主场景, the new 配送订单 entry takes the index from the end of 玩家订单 but reads time and distances from 系统订单 at that same index. Those two lists are probably out of step once the hall order has been taken out. The reward line already reads 玩家订单, so I'll move time and both distances onto it too. The test trims the hall to one order, grabs it, and checks that the entry shows that order's reward. When taking the last hall order, indexing 系统订单 would likely misbehave.